The order-entry row still uses the old instrument type, GAIB, for its bound instrument. It also uses the old ChartPane and QuoteSubscriptionMode enums when it subscribes to quotes and unsubscribes. The shared instrument interface, Trading.Orders.IInstrument, and the TradeHistory subscription enums now replace these across the codebase. This row has to follow, so it compiles against the shared base class and keeps receiving quotes the same way as before.

This row keeps a GAIB instrument. GetCurrentInstrument returns it, and SetInstrument accepts one. Before binding a new instrument, SetInstrument detaches the old one: it calls UnsubscribeListener with (ChartPane)33 and mode 0, removes the NewQuote handler, and removes the instrument from the synchronizer. If the new instrument has a DataCache, SetInstrument attaches NewQuote and subscribes with the same flag value. The teardown path unsubscribes in the same way. The base class and sibling rows now expose Trading.Orders.IInstrument from GetCurrentInstrument. Once that happens, this override no longer matches, so the row has to move to the new type.

I am keeping this change narrow. The parameter type of SetInstrument, the return type of GetCurrentInstrument, and the two enum casts change. Everything else stays as it is. The numeric values 33 and 0 stay the same, recast to TradeHistory.SubscriptionFlags and TradeHistory.SubscriptionSource. I could spell them out as named flags, the way AssetItem does. Keeping the raw numbers avoids guessing which named members add up to 33, and it matches the section row, which uses the same casts. The one rule that matters is that subscribe and unsubscribe pass identical arguments. If they differ, the listener stays registered. So all three call sites in this file have to change together.

The instrument field itself probably also needs its declared type updated, and so do callers that pass GAIB into SetInstrument. I will check those. A test should bind one instrument and then rebind another. It should confirm that the first gets an unsubscribe with the same flags and source that the subscribe used. It should also confirm that an instrument with no DataCache is bound without being subscribed.